When logging in to a server fails, for example because credentials are rejected or the server returns an error, the failure escapes PerformLogin instead of being handled like failures while showing the main menu. Login errors should be caught and reported in the same way.

PerformLogin checks whether LoginSession is null. If it is, it sets ActiveServer, calls TryPromptForCredentials and then LoginActiveServer, and all of that happens before the try block. Only MainMenuPage.Show() sits inside the try that catches RestfulException and whatever other handlers follow. So a RestfulException from the login call, which is the likeliest source of one, skips the handler and goes up to the caller unhandled. The fix is to move the whole session check, prompt and login into the existing try. I don't want to add a second try around the login that repeats the handling, because one block is simpler and keeps behaviour the same.

The early-skip path, where a session already exists, behaves as before. I still need to look at the catch bodies to confirm they make sense for a failed login: ActiveServer may already be set while LoginSession is still null. A test should make LoginActiveServer throw a RestfulException and check that PerformLogin handles it instead of rethrowing, and that the main menu is not shown.